Several test classes each carry their own private copy of the same two database helpers. One runs an insert and returns the generated id. The other returns the first value of a query, or Nothing when the query has no row. The copies go by different names (Insert/Value, Ins, Val1), and they differ slightly in how they read LAST_INSERT_ID. This makes the tests harder to read and keeps the copies drifting apart. I want one shared pair of helpers that every test class uses, so seeding and reading back data looks the same everywhere.

In WmsExchangeTests there are two private shared helpers. Value runs DB_Query with parameters and returns the first cell of the first row, or Nothing when no rows come back. Insert calls DB_Exec and then asks Value for "SELECT LAST_INSERT_ID()". NewOrder uses Insert to seed SvcOrderBill. The receipt test uses it for WMSInMain. The release test uses it for the WMSInItem stock line, the WMSPalletDtl row and the WMSOutPreMain plan. MonitorTests has the same insert helper under the name Ins, and TmsExchangeTests has the same query helper under the name Val1. Nothing here is a bug. It is duplication that has grown a different name in each file, so a reader has to check every copy before trusting it.

The natural home is the TestDb module, which already holds shared test helpers such as LastHis. Because it is a Module, its public functions can be called without qualification from every test class. I am adding NewID there, which executes the insert and returns CInt of LAST_INSERT_ID read directly from DB_Query. I am also adding Value with exactly the semantics of the current WMS helper, so the Nothing-on-empty behaviour the TMS assertions rely on is kept. One option was to keep the WMS names and make Insert public. But a module-level function called Insert reads like a generic SQL verb, while NewID says what it returns. Value already reads well at the call sites, so that name stays.

In this file the work is to delete both private functions and switch the five insert call sites to NewID. The existing Value calls, if any remain further down the file, then resolve to the module function with no edits. I need to make sure no private Value is left in any class, because a class member with the same name would shadow the module function. That is also why TmsExchangeTests loses Val1 outright rather than being renamed to Value privately. TmsExchangeTests still has its own insert helper ending in LAST_INSERT_ID. It probably should move to NewID as well, but that needs a look separately so I don't change its call sites blindly. MonitorTests drops Ins, and every call there becomes NewID.

One edge case is the connection. LAST_INSERT_ID is per connection, so NewID only works if the SysServer runs DB_Exec and the following DB_Query on the same session. The old helpers already depended on that, so the shared one keeps the same assumption and adds no new risk. Another difference is that the old WMS Insert went through Value, while NewID indexes Rows(0) directly. That only matters if the query returns no row, and for LAST_INSERT_ID it always returns one.

Each test keeps passing the service it means to seed: oHS for the order and stock rows, oZT for the receipt and the plan. Getting these mixed up during the edit would silently insert into the wrong database. So I keep each call's first argument exactly as it is today.

For verification, the existing tests are the pin. The WMS receipt and release tests should still get RetStatus "1" when posting with the returned keyid. The TMS assertions, which compare typed values returned by Value, should behave as before. A build catches any remaining name clashes. No new test is needed, because the behaviour is meant to stay identical.